When a project that carries an older copy of a stored printer is opened, the update check does not offer to update it to the newer stored version. The user should be told an update is available, so projects pick up newer printer settings instead of silently keeping stale ones.

In the update comparison, both ownTemp and currentTemp come from settingStore.Settings.First matching only on SettingGUID. When a project is opened, its embedded printer probably gets loaded as a temp setting with the same GUID as the stored one, so both lookups return the same first entry. lastVersion and ownVersion then always match, and CheckForUpdateTempSettings never reports that an update is needed. The fix is to make the two lookups tell the copies apart with IsTemp: ownTemp takes the non-temp entry and currentTemp takes the temp one. I prefer this to comparing by version or by order in the collection, because IsTemp already states which copy is which.

The test should copy the real flow. Add a session printer, export a project, raise printer.Version.Total, save it with FixChanges, then reopen the project with OpenDBProject. CheckForUpdateTempSettings should then return needUpdate true with exactly one printer listed.